The UI extension classes register their properties and events against the owning driver wrapper itself, but the SOLNOTEC property and event types are now meant to be bound to the driver entity that the owner exposes. As a result, the display-text, status, slider and similar UI helpers no longer line up with what those types expect. Every property and event these helpers register should attach to the owner's entity, so that UI state reaches the correct entity.

In establishProperties, the display-text helper currently builds each SOLNOTECProperty by passing _owner directly. That covers the text, enable and visible properties it always registers, plus up to three line properties gated on _lines being greater than 0, 1 or 2. The sibling helpers follow the same pattern: status navigation, status button, the generic enable/visible helper and the slider. The event helpers do the same when they create SOLNOTECEvent. The constructors now expect the entity, so the fix is to pass _owner.Entity everywhere while still storing the result in _owner.Properties and _owner.Events. I could add an overload that takes the owner and unwraps it. That would keep two ways of binding, though, and hide which object a property really belongs to. A single consistent argument is clearer. The gating logic and the extra constructor arguments, such as the trailing false/true flags, stay as they are.

In this file the using for SOLNOTEC.SDK.Base no longer seems to be needed, so I'll drop it. That means checking that nothing else here still depends on that namespace. Every other helper that constructs these types has to be updated the same way, or the build breaks. A test should build the text helper with line counts of 0, 1, 3 and above 3. It should confirm that the right keys are registered and that each property reports the owner's entity, not the wrapper.